The first-level tutorial test stops once the guide has led the player to the pickup, at progress 8. Nothing checks the rest of the guide. That includes the enemy's dialogue, the skill-button prompt and the progress saved when the player returns to the lobby. The test should drive the tutorial through to the end so that regressions in these later steps get caught.

Right now the test asserts game_jindu is 8, the canvas is hidden and exactly one pickup sits in propDict, and then it ends. To go further I have to steer the local player, found through BattleManage.GetPlayer with LoginManage's suid, onto that pickup at (14, -9). I do it by setting the Horizontal and Vertical axes toward it on every Until tick until progress reaches 9, then zeroing both axes. A single fixed direction could overshoot or drift, which is why I recompute it each tick. The test arena is only 30 across with walls at ±15, so the point is probably outside the two-player map's 0.7 scale. I need to widen the arena to 44 with walls at ±22 so the pickup is reachable.

After the pickup the test should wait for the "小心，敌人出现了！" page. It then advances twice to reach "看我的厉害！" and once more. Next it waits for progress 11 with the canvas visible and presses the skill through GameHUDControl.attackSkillDown. That should give progress 12 with the canvas hidden. Last, backLobby should save zdtempo 13 and jmtempo 1, checked with a timeout because the save probably isn't immediate.